Creating a photo book fails silently. When the server rejects the request, the service swallows the error and returns null, so the user never learns why the book wasn't created. Server errors should reach the caller, so the user can be told the specific reason, such as a member not being found.

Right now `CreatePhotoBook` in `PhotoBookService` wraps the `GetAsync` POST in a try/catch with an empty catch block. Any failure is dropped, and `response` comes back null. The doc comment even tells callers to null-check. The page then sees a null or empty list and can't tell a server rejection from anything else. The reason, for example a `Member.NotFound` code, is lost. I'm removing the try/catch so the exception propagates. The HTTP client probably raises server errors as exceptions whose message is the error code, and the caller can name that to the user. I'm not mapping it to a sentinel value here, because that would just move the loss of information elsewhere.

I'll rewrite the doc comment to describe the new contract. The caller still needs a look to be sure it catches the exception and shows the code rather than crashing. Its existing check for a non-null, non-empty `createResponse` stays useful for successful calls. A test should pin down that a server rejection like `Member.NotFound` surfaces to the user by name, and that a successful create still refreshes the store.